When merging the EAP template into a Wi-Fi profile, a template without ServerValidation or a profile without an EAPConfig element makes the merge crash rather than fail cleanly. The operation should log the error and report failure, as it already does for malformed XML.

Right now the merge picks the first EAPConfig node from profileDoc with eapConfigNodes[0], then sets its InnerXml to the template's root OuterXml. The code comment admits that when the template lacks ServerValidation or the profile has no EAPConfig, that [0] access throws something other than XmlException. The surrounding catch only takes XmlException, so this exception escapes the method. The caller never gets the false result it is expecting, and the failure is never logged through Logger.

I could add explicit null and count checks before indexing, but the catch already logs "Xml operation failed" and sets operationDone to false. Widening it to Exception handles this case and any other unexpected failure in the same block, such as the Save call, on the same path. The trade-off is that it also swallows unrelated bugs. I accept that because the method already reports success or failure as a boolean. I'll update the comment to say the catch now turns the failure into a false result. A test should feed in a profile with no EAPConfig and check that the method returns false and does not throw.